When several new lines are added to a quote at once and the customer's own code turns down one of them through its after-new-line hook, the line that ends up selected should be the last line that was actually added. It must never be the refused one, which is not on the quote. Today the selection can probably point at a line the customer refused, leaving the user on a line that isn't there. A test is needed that keeps this from slipping again.

The existing tests build an EditItemShared through the Editor helper. It writes a settings config, builds the application object, and always passes a fresh ProgrammingPoints, so no test can bring in customer hook behaviour. The neighbouring test already shows that results.AddedLines and results.LineToSelect are worked out from the incoming lines. What I need to pin down is the case where AfterNewLineItem returns false for one of them. My guess is that the selection currently follows the last incoming line rather than the last one accepted, but I still need to confirm that in AfterNewItems.

For the seam I am giving Editor an optional ProgrammingPoints parameter that falls back to a new ProgrammingPoints when null. Every current caller stays unchanged, and there is still one way to build the editor, so I don't need a second helper. The hook is overridden in a small nested subclass that refuses one chosen line and accepts the rest. This keeps the test tied to the real override point instead of a mock framework.

The test uses a quote with one existing line and adds two new lines, refusing the second, so the refused line is the last one passed in. That is the case where "last incoming" and "last added" differ. The test should check that AfterNewItems still returns true and that LineToSelect is the first new line's LineItemMasterID. Other cases stay open for now and may need their own tests later: a refusal in the middle, and every new line being refused.